The asseverazione print code refers to enumeration members by names that probably no longer match the ones the Archivi library defines. These include structure types, floor types, window frame materials, glass types, generator categories, Legge 90 intervention types and the massimale intervention keys. The print routines need to use the current names, so the certificate still builds. Each branch must also still pick the right surfaces, constructions, frame and glass wording, generators and cost ceilings. A wrong mapping would put bad figures or text on a legal document, so this matters beyond getting the project to compile.

Throughout this routine the code switches on, or indexes by, enum members from the Archivi library. dammiSuperficie is called with E_TIPO_STRUTTURA.OPACO_VERTICALE for walls, roofs and floors, and with TERRENO for ground floors. Doors are tagged OPACO_VERTICALE so the window table can tell them apart from windows. The cost rows read massimale.Interventi with keys such as Isolamento, InfissiVetri, Solari, Caldaie, Sh, Phv, Phv_solo_Accumulo and BarrieraArchitettonichee. The frame, glass and generator selects use names like PVC_CASSONETTO_AVVOLGIBILE, DOPPIO_BASSA_EMISSIVITA, TRADIEVLARIX and BIOMASSA. The companion files are being brought into line with a renamed set of members in the same way, so the cause is most likely that these enums were renamed and this file was left behind.

A rename and nothing more would keep the behaviour. The catch is that several old names have no obvious single successor, so I pick each one by meaning and not by spelling. Isolamento becomes Strutture, InfissiVetri becomes Serramenti, Solari becomes Schermature, Caldaie becomes Generatore, Sh becomes SolareTermico, Phv becomes Fotovoltaico, Phv_solo_Accumulo becomes Batterie, and the barriers key becomes Barriere. For structures I use STRUTTURA_OPACA and STRU_VS_TERRENO. For glass I use VETRO_SINGOLO, DOPPIO_VETRO_NORMALE, the two low-emissive variants, TRIPLO_VETRO_NORMALE and DOPPIA_FINESTRA. For generators I use CALDAIA_TRADIEVLARIX, POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, GENERATORE_A_BIOMASSA and COGENERAZIONE. The enum definitions themselves are where the canonical names live. Adding alias members there would keep two vocabularies alive and hide any case where no true equivalent exists, so I change the callers instead.

Some mappings deserve a second look before I trust them.

- The ground-floor branch picks SolettaSospesa for PAVIMENTO_SU_SPAZIO_AREATO_INTERCAPEDINE and PIANO_INTERRATO_RISCALDATO. The nearby comment still speaks of slab on ground and an unventilated crawl space, so either the comment or the choice of members needs checking against the Pavimento enum.
- PVC_PROFILO_VUOTO and POLIURETANO both print "PVC".
- In the UNI 10077 branch, METALLO_LEGNO prints "Legno". In the other branch it falls into the indexTipo select that yields "Metallo, taglio termico". That asymmetry is carried over from the old LEGNO_CASSONETTO_AVVOLGIBILE layout and needs confirming.
- The generator filter now compares against AltriInterventi, while its comment still names FONTI_RINNOVABILI. That is a real change of which projects skip the OggettoIntervento filter, and it needs checking.

The door tag must match in both places. The value set on parentStr.tipo and the value tested on itemStr.tipo both become STRUTTURA_OPACA. Otherwise doors would silently drop out of the window table or be looked up in listaPorte wrongly. The massimale reads rely on On Error Resume Next when an intervention is missing, so a wrong key would not fail loudly; it would just leave 0.00 in the row. That is the main reason to check each key by hand.

The other parts of the class need the same treatment: zone filters, the bonus type, the certification and verification enums, Legge 90 types, scenario types, substitution kinds and structure kinds in clVerificheIncentivi. I also need to look through the rest of the project for remaining references to the old member names, and refresh the comments that still quote them.

A test should start with a clean build. Then, on a sample project, it should check the following:

- walls, roofs, floors and ground floors each get a positive area for a unit they bound;
- doors appear in the window table with "Nessuno" for glass;
- each frame material and glass type prints the expected wording;
- condensing boilers, absorption heat pumps, biomass and cogeneration land in their own lists;
- every cost row (envelope, windows, shading, plant, solar thermal, PV, storage, barriers) shows the ceiling that the massimale holds for that intervention, not zero.